The TCP socket helpers in the master server don't build: `AsyncSocket` is a static class, not a namespace, so importing it as one fails, and the socket context interface has to be reached through it. The partial-read retry in `ReceiveExactly` never uses up its retry count, so a peer that stops mid-frame is retried every 300 ms forever instead of failing. The listener's accept loop also calls itself again after every connection, so a long-running listener builds an ever-longer chain of pending tasks. I want it to compile, give up after the allowed retries, and accept connections indefinitely without that growth.

Right now the file imports `AsyncSocket` with a plain using directive, but `AsyncSocket` is a static partial class, so that import is invalid. The context interface it needs is a nested type of that class. I'll switch to a static using and write `AsyncSocket.ISocketContext` wherever the listener names it, in `loop`, `FirstPacketReceiveAsync` and `firstPacket`. I'm also dropping the `internal` modifier and the interface list from these partial declarations of `NativeTCPSocket` and `NativeTCPSocketListener`. I still need to confirm that the other parts of those partial classes declare the accessibility and the interface, so neither goes missing.

`ReceiveExactly` has a comment saying a count of zero or less stops the read and reports failure. After a short read, though, it waits 300 ms and calls itself with the same `count`. That means the stop condition can never be reached while the peer keeps sending partial data or nothing at all. The fix is to pass `count - 1` on the retry, with offset and remaining size advancing as they already do. With that change, `count` is a true limit on how many partial reads are attempted. I'm keeping the recursion here because its depth is now bounded by `count`.

The accept loop in `NativeTCPSocketListener.loop<T>` is different. It awaits `AcceptAsync`, wraps the socket, starts `firstPacket` on its own task, and then returns `await this.loop<T>()`. That recursion has no bound, so every accepted connection adds another awaiting frame that only finishes when the whole loop ends. A `while(true)` loop does the same work without that chain. The loop still ends only when `AcceptAsync` throws, which then faults the returned task just as before. `T` is never produced, but the signature can stay as it is. The per-connection `Task.Run` with `cts.Token` is unchanged, and cancelling still only affects tasks that have not started yet.

For tests, I want one that feeds `ReceiveExactly` a stream that delivers less than `size` and then stalls. It should return false after the allowed retries rather than hanging. A second test should check that a frame split across a few writes still assembles into the full buffer. For the listener, opening many connections in sequence should show each one reaching `firstPacket`, and an exception from accept should surface as a fault on the `loop` task.